Locking a tab and closing a tab have no test. A locked tab should keep its list when another list is shown, so the new list opens in a second tab. Closing a tab that holds a temporary search list should remove the tab and drop that list from the temporary folder. Both are easy to break without noticing, so I want a test that covers them through the tab's right-click menu, as a user would.

The behaviour lives in the form, not in a pure model. So the test has to go through the real controls: the main tab control, the tab context menu, and its lock and remove items. The menu's actions probably work out which tab they act on from the mouse position when the menu opens. That means a bare PerformClick on the item is not enough. I will move Cursor.Position to the centre of the tab's rectangle from GetTabRect, converted to screen coordinates. Then I will call the menu's protected OnOpening through reflection, the same way a right click over that tab would. A small lambda keeps this repeatable for any tab index. The existing Open, Show and field-access helpers in this test class cover the rest.

The scenario creates two SearchBookItems in root.TemporaryFolder. It shows the first, locks tab 0, then shows the second. The test should pin down that the tab pages now hold exactly first then second, in that order, which proves the lock stopped the first tab's list being replaced. Next it opens the menu over tab 0 again and removes it. The test then checks that only second is left as a tab, and that first is no longer among the temporary folder's nodes. That last check matters because a closed temporary list that is not removed would leak into the tree. I am not changing any production code for this; if a check fails, that is the bug to fix next.